Once a player has reached every milestone in a season, the milestone progress bar should still show the last group of milestones completely full, with every marker drawn as reached and none highlighted as the next one. This state should display correctly instead of breaking when there is no next milestone left.

The bar view reads the current marker position from the snapshot and uses it to index the group's milestone points. It also uses it to pick the indicator that gets ActiveColor and the larger _activeDiamondSize. The snapshot is changing so that, when every milestone is reached, the group stays the last one and CurrentMilestone becomes SET_SIZE, one past the last slot. In this view that value would index past both MilestonesPoints and _indicators. So I clamp the index used for the marker slider to MilestonesCount - 1, which puts the marker at the last milestone. I skip the active styling when markerIndex is not below MilestonesCount, so the achieved styling from the loop stays as it is. I considered clamping markerIndex once for everything, but then the last diamond would be wrongly shown as the next target. Whether MilestonesCount matches the indicator count in a short final group still needs a look.

A test should open a fully completed season and check three things: the title shows the last set, the bar is at the maximum value, and every indicator has the same diamond scale with none enlarged.